Switching the program to German still leaves parts of the evaporator in English or blank: several result rows, such as the property heading, the liquid viscosity and the distributor pressure drop, and the entries of the performance-mode and inlet-state drop-downs. A design made in German may also not reopen with the flow-rate choice it was saved with, for example side 2 by volume. In the batch-calculation settings, the mass and volumetric flow-rate rows do not show a readable caption. German users should see a fully translated evaporator, and their saved designs should reopen exactly as they left them.

The language test builds a snapshot of visible texts through `texts()`. It reads a menu caption, the status-bar language label, a batch column header, two temperature labels, and the first column of `DataGridViewDetails` on the screen and evaporator forms. It takes that snapshot in English and again in German, then checks a few German words and that switching back restores the English snapshot. It never looks at drop-down items. It never saves anything while German is active. So untranslated combo entries, or a choice that does not survive a German save, pass unnoticed.

The batch-column problem looks like a plain key mismatch. The result grid and the Excel exports ask `resHeat` for `MassFlowrate` and `VolumetricFlowrate`, but the unit tables use `MassFlowRate`. The resource key is probably spelled that way too, so the lookup returns null and the caption comes out empty. I am correcting those call sites to `MassFlowRate` and `VolumetricFlowRate`. The rest of the work is in resources and in the evaporator's handling of combo text, and that still needs a careful look. If the flow-rate selection is stored or matched by its shown text, a German save could reopen on the wrong entry.

I prefer fixing the key spelling over adding a lowercase duplicate key to the resources. Two spellings would drift apart. The resource test can also guard the whole class of fault instead of one instance. It compares the invariant FormLanguage resource set with German's and reports every key German lacks. It also checks that each batch-column key from `getMultiSetting` exists for the screen, single, condenser, evaporator and cascade-condenser applications. That catches a misspelled key without opening any form.

In the language test, `texts()` will also collect the items of `comboBoxPerformanceMode` and `cbInletState` on the evaporator. The German assertions will then name concrete strings: "Stoffwerte", "Viskosität (Flüssigkeit)", "Verteiler-Druckverlust", "Flüssigkeitsdurchfluss bestimmen" and "Flüssigkeitstemperatur vor dem Ventil". The existing `Assert.Equal(english, texts())` also covers the other direction. Once the combos are part of the snapshot, their items have to return to English when the language switches back. This would fail if the combos were filled only once at load time.

For the round trip, while German is active I open a fresh evaporator and set `comboBoxFlowRateSelection2` to index 1. I save through Save As, answering the file dialog with a temp path. Then I open the file through `Duty.GetInstance().Open` and reopen the evaporator from it, and read the combo's text, which should be "Volumen". I delete the file right after reopening and read the text afterwards, so a failing assertion does not leave the file behind. The extra forms stay open, but `texts()` only reads the main window and the original screen and evaporator, so the final comparison is unaffected. Index 1 being "by volume" is an assumption I should confirm against how the combo is filled.

For the batch settings, I capture the first-column texts of both `dgvMultiCalcSetting` and `dgvMultiCalcSetting2` inside the `WhenShown` callback. The dialog is modal, so the callback has run by the time `PerformClick` returns. Asserting afterwards that the items contain "Mass flow rate" and "Volumetric flow rate" pins down the English captions, since this part of the test runs in English.